When the framework asks the add-in for an object type's SQL pieces or for the explorer details of a Nucleus object, it gets nothing back. GetObjectTypeSQL always returns 0 and leaves the fields, joins, where and order-by strings untouched. GetExplorerObjectDetailsNucleus always returns -1 with an empty dataset. Explorer views that depend on these calls stay empty, so both calls should return real results.

GetObjectTypeSQL and GetExplorerObjectDetailsNucleus are stubs on the interface the framework calls into, which is probably the one exposed through oTools.oIShowObj. One always returns 0 and the other always returns -1, and neither touches its ref parameters. Any view built from them comes back blank or reports failure, even though the caller passes ref strings and a ref DataSet expecting them to be filled.

Other members of this class probably hand their work to a FrameworkTools helper built around oTools. I'll do the same here: construct it with ref oTools and forward every argument, including each ref, so its return code and outputs reach the caller unchanged. Rewriting the SQL assembly inside this class would duplicate logic that should live in one place. Error text has to travel back through rsErr and sError. I still need to confirm that FrameworkTools actually has both methods with matching signatures. A test through oTools.oIShowObj should check that the output parameters come back non-empty for a known object type and genokey, and that a failure returns its error message.